The withdraw page's "not enough video views" panel (payLose) should only appear when a withdrawal is attempted without enough views. It should not be up when the page first opens, and its back button should close it so the user can return to the withdraw screen and extract.

The sign-in withdraw test taps Home's Withdrawbut, taps the guide's extract, logs in, and later shows the payLose panel with its "当前观看2次" count before tapping extract again and expecting the "提现成功" tooltip. It never checks whether payLose is already visible right after the page opens, or whether it goes away. I suspect the panel is probably left active in the withdraw prefab or the open path, and that payLose/back probably has no working close handler. Either would leave the panel lying over the page, which a user would see even if the later extract still succeeds in the test.

The fix belongs in the withdraw screen code: hide payLose when the page opens, and make its back button deactivate it. I still need to look at how that code is wired. In the test, play.Tap returns the visible screen text, so I can assert that "payLose" is absent after tapping Withdrawbut and again after tapping payLose/back. Both checks go before the final extract, so the success path is still covered.